In scene 027, moving the cap with MoveMZ while it is away from the spirit-lamp flame uses up the one-time flame effect. If the cap is later moved onto the flame, nothing happens: no flash, and the cap does not turn solid. The effect should fire on the first move made while the cap actually touches the flame, whatever moves came before.

Today MoveMZ rotates the cap's "B" child. If _ShiGuanJC.InFire is true and _state is still false, it runs the flame effect, which includes setting the emission colour and switching the cap's BoxCollider to non-trigger. But _state is set to true unconditionally at the end of the method. A call made while InFire is false therefore marks the effect as spent even though it never ran, and _state never returns to false. The fix is to set _state = true only inside the branch that actually plays the effect. Adding a reset of _state elsewhere would change behaviour beyond this bug, so I won't. The comment explaining the condition also has to be reworded: it should say "first call made while touching Jiu", not "first call".

A test should set up the scene: the JiuJingDeng lamp with a JiuFire MeshRenderer, a DengMao cap with BoxCollider, _ShiGuanJC and a "Body" child, and an AudioSource. It sets the cap's collider to trigger. It then calls MoveMZ with InFire false and asserts the collider is still a trigger. Next it sets InFire true, calls MoveMZ again, and asserts isTrigger is now false. That pins down both that nothing happens away from the flame and that the effect is not consumed there.